The bill view page misbehaves in several ways. Account names from earlier visits, or from another user's session, stay in the account list, so the account preselected on open may not belong to the current user. A billing month chosen from an earlier year, such as December while it is now January, is always coded with the current year. When the session has timed out, the page still starts loading after showing the alert. Each Back press stacks another Landing page instead of returning. The page should show only the current user's accounts, code the year that was selected, stop on a timeout, and go back properly.

Right now ActNames is a static HashSet. Each instance of the page adds the account names from its response into one set shared by every instance. Since names are only added, txtAccount.Text = ActNames.ElementAt(0) can pick a name from an earlier session. The set is only replaced when the response array is empty. I am making ActNames an instance field, so each page starts with an empty set and ElementAt(0) comes from this user's response. BillMthYrNames is a separate static set that I am not changing here. I only adjust its doc comment so it no longer points at ActNames. When the session key is missing, the constructor shows DisplayAlert without awaiting it and then falls through into the loads. A constructor cannot await, so I return right after the alert, as the sibling pages do.

getMonth takes the first three letters of the text for the month. For the year it uses DateTime.Now.ToString("yy") and ignores the text, so "December 2024" picked in January 2025 gives "2512". I will trim the input once and take the year from its last two characters, then take the month from its first three letters as before. Input shorter than three characters still throws from Substring. A bare month name such as "Sep" would now give nonsense year digits. That is probably fine if the picker always supplies "Month YYYY", but the source of BillMthYrNames still needs a look to confirm it. A test should check that "December 2024" maps to "2412" and "September 2023" to "2309", whatever the current date.

onBack calls PushModalAsync(new Landing()), so every Back press adds a modal page. I will call PopModalAsync to return to whatever opened this page. Pushing a fresh Landing would hardcode the parent and keep the stack growing. The other pages get the same change to their Back handlers. I still need to check that this page is always opened modally, or the pop has nothing to remove.